After the user refreshes the invalid flag combinations list, the grid shows the new list but the form's stored list still holds the old one. Whatever the form later reads from that stored list is stale. After a refresh, the stored list and the grid should show the same data.

Today OnRefreshList takes the list currently bound to m_InvalidFlagCombinations and passes it to m_Dialog.SetIgnoreInvalidFlagCombinations, so the user's Ignore marks survive. It then binds the result of GetInvalidFlagCombinations straight to the grid. m_Combinations is left pointing at the list from before the refresh, and the comment says this outright. Any other code in the form that reads m_Combinations, probably when the form closes or applies its choices, works on outdated entries. I still need to check where those reads are.

The fix is to store the refreshed result in m_Combinations first and bind that same object to the grid. That way both references point to one list, and edits made in the grid land in m_Combinations. Binding a second copy would split them again. The result of GetInvalidFlagCombinations needs a cast to List<MInvalidFlagCombination>, which assumes it really returns a List. The existing cast of the DataSource already assumes the same thing. I'll update the comment to match. A test should refresh, toggle Ignore in the grid, and check that m_Combinations reflects the change and is the same object as the DataSource.